When a shared resource update in the connected Azure state targets a resource ID with no matching local entity, the method throws instead of returning a failed result. Callers expect a failed result carrying a clear error message, the same as they get for integration failures.

Right now the update method in ConnectedState parses the resource ID, opens a DbContext, and looks up the entity with FindByResourceIdAsync. If nothing is found, it throws an InvalidOperationException. The try block only catches AzureIntegrationException, so a missing row escapes to the caller. The comment there even says so. That is inconsistent: a caller handling the Result has to add a separate exception path for what is really an ordinary "not found" failure.

I'll widen the catch with a filter so that both AzureIntegrationException and InvalidOperationException become the same Error, with the exception attached through CausedBy. I'm not catching bare Exception, so cancellation and other unexpected faults still propagate. One catch: an InvalidOperationException raised elsewhere in the try block will now also turn into a failed result. The comment needs updating to match. A test should update an unknown resource ID and assert a failed result whose message contains that resource ID.